The navigation history class is hard to read because its variable and parameter names say the wrong thing. In `navigate`, the value called `addressType` is really the address being visited. `operatorNavigate` takes a `previousType` that is actually the previous history node. `addHistory` takes a `type` that is stored as the node's address. The Navigated event is also hooked up through a lambda that only passes its arguments along. Please tidy this so the names match what the values are. Navigation, back/forward and history recording must behave exactly as they do now.

Right now `navigate` copies `addressNote.address` into a local named `addressType`. It tests that value for `Uri`, either sends it to `m_webbrowser` or records it with `addHistory` and hands it to `m_frame`. `operatorNavigate` gets an `AddressNote` named `previousType` and reads only its `address`. `addHistory(object type)` assigns that value to `m_nowNode.address` and takes `pageType` from `m_tempPageType`. Every one of these names suggests a page type, but the values are addresses or whole nodes. That is confusing because the class also has a real `pageType` next to them. The constructor also subscribes with `(o, e) => m_webbrowser_Navigated(o, e)`, a wrapper that adds nothing.

I'll rename to `address`, `previousNode` and `address`, and subscribe `m_webbrowser_Navigated` directly as a method group. These are local and parameter names, so callers don't change. Passing the method group behaves the same as the lambda, and it has one practical benefit: the same method group can be used with `-=` later, which an anonymous lambda cannot. I'm not touching the existing comments, the Uri/non-Uri branching or the duplicated `Navigate` call in both branches of the frame check. Merging those would change behaviour in a rename-only pass.

While I'm at it, the related model `LocalGameSearchDir` has a constructor parameter `s` that should be called `path`. I should grep for any named-argument calls such as `addHistory(type: ...)`, since a rename would break them; that is probably unlikely. No new tests are needed beyond checking that existing navigation still works. That means back/forward across browser and non-browser pages, forward history cleared on a new page, and browser-internal link navigations still being recorded through the handler.